The build daemon client requests (AddToGroup, Build, BuildAll and the rest) get numeric values that coincide with other members of the enum, so distinct requests can't be told apart once converted to numbers. Each request should have its own unique value.

In this enum, the long-name aliases CreateDatabase, ImpactDatabase, CreateSmartDevicesDatabase and ImpactSmartDevicesDatabase sit directly after Exit, at the head of the 728 Build client requests. C# numbers members without an explicit value from the member just before them. So AddToGroup becomes ImpactSDDB plus one, Build the next value, and so on. Those values are probably already used by whatever members follow ImpactSDDB earlier in the enum. That gives duplicates, and switches, lookups or ToString on these requests resolve to the wrong name.

I'll move the four aliases to the end of the enum under a comment saying they are the same requests with longer names. They keep their aliased values, and AddToGroup goes back to Exit plus one, with the rest counting up from there. I could give every request an explicit value instead, but that is noisier and just as fragile. Numeric values of the daemon requests shift, so I still need to check whether any are persisted or sent on the wire to a peer built from an older enum. A test should assert that all members have distinct values except the four intended alias pairs, and that each alias equals its short form.